Several test classes each carry their own private reflection helper for reading a form's non-public control fields. One is called Get<T>, another is Member, and one more copy sits among the copy-list tests. They do the same lookup under different names. Every new test file adds another copy, and a fix to one copy does not reach the others. I want a single shared way for all test classes to read a private instance field by name, typed to what the caller needs. The existing tests should keep checking exactly what they check now, with the duplicates gone.

Today this test class ends with a private static Get<T>(object o, string field). It calls o.GetType().GetField(field, BindingFlags.NonPublic | BindingFlags.Instance), reads the value and casts it to T. Everything that pokes at the forms goes through it. That covers the radio buttons and text edits in the database settings dialog, the menu item that opens it, the grid control's DataSource, the copy-to-local check box, the refresh button, the offline label, the SQL background worker and the wait picture. The Text(form, label) helper is built on top of it too. Other test classes repeat the same thing. One has its own Get<T>(owner, field) with identical flags, and the update tests have Member(owner, name), which returns object and makes every caller cast.

The cause is just copy-and-paste growth. Each fixture needed to reach a designer-generated private field, so each one grew a helper. The names drifted: Get versus Member, one typed and one not. The bodies are the same reflection call. Any change to how a missing field is reported, or to which binding flags are used, would have to be made three or more times. Nothing would stop one copy from quietly disagreeing with the others.

I'll put one static Field<T>(object owner, string name) on a shared Members class in LORLALIN.Tests. Each test file will import it with using static LORLALIN.Tests.Members, so call sites stay as short as before and only the name changes from Get to Field. I could instead have promoted one fixture's Get into a base class the test classes inherit from. That would tie unrelated fixtures together through inheritance just to share one method, and a using static import avoids that. I'm also not keeping the Member shape that returns object. The update tests will call Field<object> and keep their existing casts to Label or Control. That is the smallest edit there, and it leaves behaviour identical. They could later move to Field<Label> directly.

In this file, Get<T> goes away, every call becomes Field<T> with the same type argument and field name, and Text keeps its signature but calls Field<Control>. I need to check whether System.Reflection or BindingFlags is still used elsewhere here once the helper is gone. If it isn't, that using can go. In the copy-list test class the Call helper still uses BindingFlags, so its import stays. That class's Get<T> must be deleted. Otherwise the local method would linger beside the imported one and defeat the point.

On edge cases, the old helpers did not look at private fields declared on the runtime type's base types. A private field on a base type, or a misspelled name, came back as null from GetField and failed as a NullReferenceException on GetValue. The shared Field should probably keep the same NonPublic | Instance lookup, so every existing call still resolves the same field. A clearer failure message naming the type and field would be a welcome side benefit, but it is not required. Casts stay direct, so a wrong T still throws InvalidCastException as before.

For tests, the existing suite is the pin. The settings-dialog round trip, the offline sync label, the film list order from the grid's DataSource, the background worker finishing with bt_DBRefresh disabled, the update label, and the copy-list progress should all pass unchanged. That proves Field resolves the same controls every former helper did. A small direct test of Field against an object with a known private field, plus one with a missing name, would fix its contract independently of any form.